Each test class has its own way of picking a part from the elveTec PN menu and then a protocol. Some versions check that the part's submenu is offered and some don't, and several bypass the other menus. The suite should use one shared way of picking, so every test checks the same thing.

Right now, Pick34044_1 in LiveDisplayTests goes straight to f.tb34044. It finds the "34044-1" item by its text, clicks it, then clicks the protocol item. FileTests has its own Pick that takes the menu. ConfigureTests, LayoutTests and PortDialogTests each search tb34044, tb40044 and tb40010 themselves. Only the LayoutTests copy asserts that the menu is Available. So a part that isn't offered can still be clicked by most tests without any failure. I'll move one Pick into the TestSupport module. It takes the form, the part and an optional protocol, searches all three menus, asserts the owning menu is available, clicks the part, and then clicks the protocol if one is given.

Here that becomes Pick(f, "34044-1", protocol(f)). The cbInMode setting stays as it is. The private copies elsewhere go away, so callers don't clash with the module's Pick, and FileTests callers pass f instead of f.tb34044. If 34044-1 is ever not offered, these live-display tests now fail on that assertion rather than on a later check. That stricter behaviour is the thing worth pinning down.